The remaining-log-space display and its warnings hard-code the flash size and the warning thresholds. The same values appear in several places, written differently each time (16u * 1024u * 1024u, 16777216.0f, 100 * 1000u, 100000u, 1350 * 1000u, 1350000u). Define these values once so the percentage and the critical and low-space warnings stay consistent wherever log space is shown.

Right now this handler writes the percentage as remainingLogSpace divided by (float)(16u * 1024u * 1024u). It shows the critical warning below 100 * 1000u and the low-space warning below 1350 * 1000u, using an else-if, so at most one box appears. Other code that reports log space repeats the same numbers as 16777216.0f, 100000u and 1350000u. They agree today only because someone typed them carefully, and a change to the flash size or a threshold would have to be found and edited in every copy. I want the total flash size, the critical threshold and the low threshold each defined once in a shared Constants class. Every site should then refer to those, rather than keeping per-file literals or a local helper.

The behavior must not change. The percentage still divides by 2^24, and only the path for hardware version 2 and up appends it. The comparisons stay strict less-than, so 99,999 is critical, 100,000 is low, and 1,349,999 is low while 1,350,000 shows nothing. The name Flash30MRemaining doesn't obviously match 1,350,000, so I need to check that its value really is that. FlashTotalSize should be a float, or at least promote to one, so the division stays floating-point. Tests should pin these boundary values and the 8,388,608 → "50.00" case.